A sale whose tax comes to 3.825 shows "Impuesto: 3.83" on screen, but the saved invoice records a different tax and total. The stored invoice should carry the same rounded tax and total (29.33 here) that the cashier and customer see before billing.

When the invoice is built, factura.Impuesto is taken from cDetalleFactura1.Impuesto through Math.Round(value, 2). That overload uses banker's rounding, so a midpoint like 3.825 goes to the even digit and gives 3.82. The detail control's lblTotales text shows 3.83, which is probably rounded away from zero there. Total is then computed as SubTotal - Descuento + Impuesto, so the saved total drifts by a cent too. I'll pass MidpointRounding.AwayFromZero for the tax so the saved figure matches the displayed one. SubTotal and Descuento are also rounded with the default overload. I'm leaving them alone for now, but they probably deserve a look for the same midpoint mismatch.

The existing test already checks the displayed "Impuesto: 3.83 / TOTAL: 29.33" for productoB. I'll extend it to fill the header, bill the form, and read public.facturas.total for that invoice number. It should return 29.33, which fails with the current rounding because the tax is saved as 3.82.